When a GroupWise folder sits inside other folders of the same type, its migrated full name keeps only the cabinet ancestors and leaves out those same-type parents. Nested folders collapse to the wrong path and can collide. Full names should keep that nesting.

GetFullName starts a list with the folder's own name. It then walks the ancestors through GroupWismeltaLiaUtil.CollectParentFolderNames, and the callback adds a parent's name only when parentFolder.ObjType is MAIL_CABINET. So for a folder nested under another folder of the same kind, the intermediate parent is skipped. The result reads "jdoe/Cabinet/Work" when it should include the real parent between them. Two folders with the same name under different same-type parents would also end up with the same path.

The smallest fix is to widen the condition so a parent is also kept when its ObjType equals folder.ObjType. I am not dropping the filter altogether, because it presumably keeps out system or root containers that should not appear in the path. The doc comment needs to mention the new rule. Because the condition compares against folder.ObjType, the effect depends on the type of the folder being named. A test should check that a same-type ancestor now shows up in the path in the right order. It should also check that a pure cabinet chain still gives "jdoe/Cabinet/Work" and that ancestors of some other type are still left out.